The report viewer component's default report ID cannot be customized by subclasses. A derived viewer that needs to resolve or substitute the default report differently has no way to override the property or reach its stored value. Make this extensible without changing current behavior.

Today DefaultReportID is a plain public property backed by a private field, defaultReportID. Its setter returns early if the value is unchanged; otherwise it stores the value and raises OnPropertyChanged("DefaultReportID"). Nothing outside the class can intercept that. A subclass could hide the property with new, but then code holding a base-class reference would bypass it. So I will make the property virtual and the backing field protected. That lets a derived class override the getter or setter and still read or write the stored value directly, without firing change notifications it does not want. I will rename the field to defaultReportId, since it is now part of the surface that subclasses see.

The attributes and the "DefaultReportID" change-notification string stay as they are, so designers and serialization keep the same property name. Every other reference to the old field name in this class needs updating. Derived classes in other files probably need a look too. A test should check that setting the same value raises no notification, that a new value raises exactly one, and that an override is reached through a base-class reference.